When a surface with holes is asked for a point inside its polygon, the point it returns can fall inside one of the holes, so the point is not actually on the surface. The point should lie in the exterior but outside every interior, and surfaces without holes should keep working as before.

At present, Igml_Surface.FindPunktInPolygon calls ExteriorPolygon.FindPunktInPolygon with a fresh empty ISimplePolygon array. The comment there even says the interiors are ignored. So the search only respects the outer ring, and for a surface with holes the point it returns may sit inside a hole. Anything that uses this point as a representative location on the surface then gets a wrong answer. The exterior polygon's FindPunktInPolygon already takes a holes array, so I don't need to write new geometry. I only need to pass the real interiors to it. The surface already exposes them through its explicit Igml_Surface.GetInteriorPolygons, which I call by casting this to the interface.

The interiors field can be null, so I guard on that and fall back to the empty array I use today. That keeps hole-free surfaces behaving exactly as before. I still need to check that GetInteriorPolygons handles an empty but non-null interiors collection correctly. Tests should cover three things: a donut-shaped surface whose hole covers the spot the old code would have picked, which must now give a point outside the hole; a surface without interiors, which must give the same result as before; and a surface whose interiors list is empty.